A book that is archived before the cloud backup account is set up never reaches the cloud later. On the history screen, "Buluta Yükle" should upload every archived book that has not been sent yet and then mark it as sent. Books archived while no cloud was configured are skipped, so the user's backup stays incomplete and nothing tells them. The wanted outcome: those books upload and show as sent, and pressing "Buluta Yükle" again reports that all e-Defter documents are already in the backup account.

The `documentInformation.sentToCloud` column has two readings in the code. frmDefterHistory and the rollback both treat -1 as "not in the cloud", and a fresh row starts that way. But `Defter.EntityCloudStatus.NotSent` is 0. So when the archive path runs with no cloud type configured, it probably stamps the rows with `NotSent`, which writes 0. The "Buluta Yükle" late send in frmDefterHistory looks for rows not yet sent, meaning -1, so those 0 rows are never picked up. Each book archived before the account existed drops out of sight for good.

I could widen the history query, and the rollback's, to accept 0 as well. That would leave two spellings of "not sent" in the database, and every future reader would have to know about both. The simpler fix is to make the enum agree with what the readers and new rows already use: `NotSent = -1`. I'll put a comment on the enum saying where the value comes from, so nobody "fixes" it back to 0. Rows already written with 0 in existing databases may need a look, since this change on its own won't make them visible to the late send.

The archive test needs reshaping to show the real scenario. Right now its `Book` helper inserts rows with `sentToCloud` -1 explicitly, and the panel archives with the cloud already on. I'll drop the explicit column so the row starts the way a new row does. Around the panel's `bgWorker_DoWork` and completion I'll set `Cloud.CloudType(True) = 0`, then turn it back on (5) afterwards. That reproduces "archived before the backup account was set up". After that I open frmDefterHistory under an MDI parent and press `toolLateSendToCloud`. The last message must be the success text about the documents being uploaded. The existing assertions then pin the outcome: both rows are Archived with `sentToCloud` 1, the GİB berat file is gone from the folder, and the report zips are in the cloud. Pressing the button a second time must produce exactly one message, the one saying everything is already uploaded. That shows the rows really were marked and are not sent twice.

To press the button from this test, `JournalScreenTests.Click` has to become `Friend` instead of `Private`. It already runs the handler and the worker to the end, answers the dialogs, and returns the messages, which is what I need here.

The history form now exists earlier in the test, so the later part that checks the frmDefterArsiv book no longer builds a second form. It calls `LoadDefterHistory` on the same form to refresh the grid, and then reads the row's `sentToCloud` as before.

HistoryTests inserts rows whose files are only partly on disk, with `sentToCloud` -1. Under the corrected meaning, those count as archived-but-unsent. If the two tests share a database, the cloud test's late send would try to upload them and probably fail or report something else. I'll insert them as 1 instead, with a comment explaining why. Their purpose there is unrelated to the cloud, so marking them as sent doesn't weaken what that test checks. Other writers of `EntityCloudStatus.NotSent`, and any code comparing `sentToCloud` to 0, still need a pass to be sure none rely on the old value.